Code 93 full-ASCII encoding keeps its own hand-written ASCII-to-character rules, even though Code 93 uses the same full-ASCII table as Code 39 Extended. The two copies can drift apart unnoticed. Code 93 should get its mapping from the single Code 39 Extended table, with only the shift characters written differently, so that both symbologies always encode ASCII the same way.

Right now Code93FullAscii hand-codes the full ASCII table as a chain of range checks. Space, '-', '.', digits and upper-case letters pass through unchanged. Each range then gets a shift plus an offset character: "!" with v+64 for 1–26, "#" with v+38 for 27–31, "&" with v+32 up to ':', and so on, with special cases for NUL, '@' and '`'. These offsets are the Code 39 Extended table with the $ % / + shifts written as ! # & @. LinearEncoder already builds that table as Code39ExtendedMap, so the same knowledge is kept in two places. I'm making Code39ExtendedMap internal instead of private and noting on it that Code 93 uses it. I'm not building a second Code 93 table because there would still be two tables to keep in step.

Code93FullAscii will look up the Code 39 entry. A one-character entry comes back unchanged. For a two-character entry, the leading shift is swapped through the pair "$%/+" → "!#&@" and the tail is kept. This depends on every two-character entry starting with one of those four shifts; otherwise IndexOf returns -1 and the index fails. The table is indexed by char, and the comment describes codes 0–127. Characters above 127 will probably throw where the old code returned some output, so I still need to check whether callers reject non-ASCII input first. A test should check all 128 codes against the old output, for example NUL → "#U", 'a' → "@A", '{' → "#P" and ':' → "&Z".